Many source files in the TorlaLin application carry using directives for ZalriVia and TorlaLin namespaces they no longer reference. Some of these point at namespaces that are being retired or reorganised. That clutters the headers and ties files to assemblies they do not need. Each file should import only what it actually uses, and the build should keep working.

This sensor class in TorlaLin.Sensor imports many namespaces that nothing in the file uses. Among them are ZalriVia.Data.Interfaces.ILocalStorage, the GnssPositioning receiver-definition and supervisor namespaces, and several MachineSensors sub-namespaces such as Calculations, Supervisors and Tilt. It also pulls in ZalriVia.SensorService.Portable and two static imports from SharedDefs. The same leftovers, especially ILocalStorage and SensorService.Portable, show up across many other files. The cause is probably code that moved or was deleted while its imports stayed behind.

I remove only directives with no live reference and keep the rest as they are: Rtcm3, GnssPositioning, MachineSensors, DirectInput, Json and the others. The static SharedDefs imports need care. Their members can be used unqualified, so I search for bare enum or constant names before dropping them. A few other files need a new import where a type now lives elsewhere, for example ZalriVia.GraphicClasses or ZalriVia.MainMenu. The check is that the whole solution still compiles with no new ambiguous-name errors.